The landing-page test picks its first character by mouse click only. A player on keyboard or gamepad chooses by selecting a button and pressing Submit, and nothing checks that path. The test should cover one choice made by keyboard and one by mouse, so both input routes are known to work.

The loop runs twice, once with the owl first and once with the otter first. Each pass loads the landing page and clicks both buttons. It then runs briefly and asserts the GameController's gameMode: MouseHunt when the owl went first, FishHunt otherwise. Because every step is a Click, the Submit route through the EventSystem is never tested. Only the first pick needs to change, since the second click still proves that mouse selection works. So I make EventSystem.current select the first button's gameObject, press "Submit" through the test input, and step the engine 0.1 seconds before the second click. The step probably matters because the press has to be processed before the next input arrives.

Both owl-first and otter-first orders still run, so each button gets a Submit press in one pass. The gameMode assertions stay the same. That pins down that the keyboard choice records the same first pick that a click would.